The code that lays out the usage view's note box and the figures below it is hard to follow because of its variable names. The note's text width and height go by short names that are hard to tell apart. A value called "fade" has nothing to do with fading. The three parts of the upward shift are called "from", "to" and "stop", which do not match the comment that names the gaps they come out of. I want the names to say what each value is, so the spacing logic can be checked against its comments. The view must draw exactly as it does today.

When there is a note, the paint code measures the note's wrapped height within the width w - T.P(24). It makes the box at least T.P(32) tall, or the text height plus T.P(14), and centres the text vertically inside it. The text width and height are held in nwx and nhx, which are opaque and nearly identical. I will call them tw and th, since they are the text's width and height.

Next, the shift is worked out in two steps. First fade is the overshoot of y + T.P(193) past Height - T.P(30), capped at T.P(20). Then shift floors that at zero. "fade" names nothing real and is used only once, so I will fold both steps into a single Math.Max/Math.Min expression. The clamp behaves the same: zero when nothing overshoots, the overshoot itself when it is small, and T.P(20) at most.

The shift is then split. Up to T.P(10) is taken off the advance after the figures, up to T.P(6) off the advance after the first rule, and the rest off the advance after the second rule. The comment describes these as the gap below the figures, the gap above them, and the gap below the second rule. The code calls them from, to and stop, so a reader has to map them by hand. Renaming them below, above and underRule makes each subtraction (T.P(14) - above, T.P(130) - below, T.P(12) - underRule) read like the comment. I am keeping the order of the split and the caps unchanged, because the comment spells that order out. A small readability cleanup in other views goes along with this, but nothing here depends on it.

Because this is only renaming and inlining, there is no behaviour to change and no callers to update. A test should check that the rendered positions are the same as before. It should cover no note, a short note, a note tall enough to need a partial shift, and one that hits the T.P(20) cap. In each case it should check the y of both rules, the figures and the session label, so that a swapped name, above versus below, shows up as a moved line.